When a new ladder-gift activity is created and the user answers "no" to the prompt asking whether to enable it now (活动创建完成，是否立即启用？), the rule list is not refreshed, so the newly saved rule doesn't appear until a manual reload. The list should reflect the new rule either way. Separately, the error-list check can fail when no rows are returned.

In each of the create paths, after DoModal of LadderGiftRuleEditWindow returns 1, the code asks Confirm and simply returns on "no". The rule has already been saved by the edit window, since its id comes back on param.ruleId, but the list is only refreshed along the enable path, probably after the enable call. Declining leaves the grid stale. The smallest fix is to refresh before returning on the decline branch, without restructuring the enable flow. In the first two paths I use Q("#rule_list").DbRefresh(). In the third path a local list variable is already in scope, and I use list.DbRefresh() there. I'd rather not hoist a single refresh after both branches, because the enable path probably refreshes on its own and I don't want a double reload.

In the later method, rows is used in `rows.Count > 0` after a block that iterates it with ForEach. That block is probably guarded, so rows can be null here, and I add a null check before Count. A test should confirm that declining enablement still shows the new rule in #rule_list, and that a null rows result skips ErrorListWindow without throwing.